The progress-bar fill calculations in the workshop and upgrade UI cast both operands of each division to float, which is redundant noise. I'd like these expressions tidied up across the UI code, with every bar filling exactly as it does today.

In the sail and hull branches, the fill is computed as currentLvl cast to float divided by maxlvl, which is also cast to float. maxlvl is maxLvlSail or maxLvlHull minus one. The upgrade screen elsewhere does the same with youMaxLevel, you and maximumUpgradeValue. Once the numerator is a float, C# promotes an int divisor to float anyway, so the second cast changes nothing. Moving the cast to the divisor alone would do the same job. Keeping it on the numerator, the first thing a reader sees, reads more naturally. What I must not do is drop both casts, because that would bring back integer division and bars stuck at 0 or 1.

Because the arithmetic is identical, a max of 1 still gives a zero divisor exactly as before. This cleanup is not the place to change that, and it still needs its own look. A test should pin the existing values: max 5 with current 2 fills 0.5, a required level of 4 fills 0.4, and a current level of 6 is clamped to 4 and also fills 0.4.